The FormDesktopCalendar partial files use numbered names like FormDesktopCalendar.12.cs and FormDesktopCalendar.7.cs, which say nothing about what each holds. We want descriptive names, and the cross-reference comments and guard symbols that mention those files should match the new names so they stay accurate.

Today monthView_AppointmentsDragDrop and the async void handler after it each sit inside their own block guarded by the DUPLICATE_OF_FORMDESKTOPCALENDAR_12 symbol. The comment on each guard says the built copy lives in FormDesktopCalendar.12.cs. Other partial files make the same kind of pointer to that file and to FormDesktopCalendar.7.cs. The file that holds the handler and delegate declarations is being given a descriptive name, HandlerDelegates, so every pointer to it here has to change with it. That covers both the symbol name and the comment. If they are left alone, the "declared in" notes send readers to a file that no longer exists.

I rename the symbol rather than only editing the comment, so the symbol and the file name stay in step. The rename changes nothing about what compiles, as long as nothing defines either symbol. That still needs a look across project files and build settings. Other partials that use the guard and the "declared in" comments need the same edit. A build should show no new duplicate-member errors.